Large requests relayed from the panel are not handled correctly. Once a message is bigger than the relay's read buffer it arrives in several pieces, and multi-byte characters split across pieces come out garbled. Such messages should be relayed intact, whatever their size or content.

The relay reads the panel's socket into fixed-size buffers. It probably turns each read straight into a string, or treats one read as one whole message. Either way, a message that spans reads is cut apart. A three-byte UTF-8 character that straddles a read boundary then decodes into replacement characters on both sides. A larger buffer only moves the limit, so I want the relay to gather the bytes of a message until it is complete before decoding. Alternatively it can carry a stateful decoder across reads so a partial character waits for the rest of its bytes.

The test should force both conditions at once. A POST to /automatedTrades with a note of 30000 '€' signs is about 90000 bytes of UTF-8, far past any read buffer, and splits are bound to land inside characters. The assertion pins down that the snapshot event holds the note exactly, alongside the existing EURUSD entry and with id 2. The reply and the snapshot event may arrive in either order, so I join the next two messages and search both.